In the call handling code, TryGetSipAccount names its out parameter accessUser even though it returns a SipAccount. The name misleads readers about what comes back. It should be renamed to match its type, with no change in behaviour, as part of the wider naming cleanup.

TryGetSipAccount starts by setting its out parameter to null. It returns true only when phoneService.CurrentSipUsers holds an entry whose Id matches and which is connected. In that case it assigns the parameter from a First lookup on the same Id. The parameter is called accessUser, but it is a SipAccount, and the method name says SipAccount too. Renaming it to sipAccount lines up the parameter, its type and the method. Other files in this cleanup do the same thing, for example x and y becoming itemCount and selectedCount.

This is a pure rename inside the method. Out parameter names are not part of the call signature unless a caller passes the argument by name, so I still need to check for any named-argument caller. I keep the logic as it is. The First lookup repeats the Id match without the IsConnected check, and I leave that alone. No new test is needed. Existing tests that cover connected and disconnected accounts should still pass unchanged.